The quote field constants are referenced through `Weldalio.DataModel.Business.QuoteFields`, while the dictionary values they fill are typed as `Weldalio.Core.QuoteField`. The web-integration field map, the block and industry field lists, the drawing code, plugin defaults and widgets all still use the business-layer path. The codebase should refer to the quote field constants through `Weldalio.Core.QuoteFields`, so that every lookup key and every requested or subscribed field comes from one place. Every string key in the web field map must still resolve to the same field it does today.

In this file, `field_dictionary` maps the string names the embedded web pages send (such as "NEW", "ZHANGDIEFU", "3153", "市净率", and "DPCHZJ+DPDHZJ") to quote field objects. It is declared as `Dictionary<string, Weldalio.Core.QuoteField>` with `StringComparer.CurrentCultureIgnoreCase`. Every value, though, is taken from `Weldalio.DataModel.Business.QuoteFields`. The declared type and the source of the values live in different namespaces. That is the inconsistency the wider move is meant to remove: the field constants are to be referenced from `Weldalio.Core.QuoteFields` across the projects.

I want every member reference to point at `Weldalio.Core.QuoteFields` with the same member name: latest, prev_close, rise_percentage, DDE, JLRZZL, JTPE, high and so on. I am not touching the keys, the comparer, the inline comments, or the order of the entries. Some fields have more than one key. `transaction_volume` is reached by both "ZONGSHOU" and "VOL", and `price_to_book_ratio` by both "市净率" and "2947". Those duplicate mappings stay as they are. Two keys pointing at one field is intended and is not a collision, because only the keys have to be unique.

I am choosing a plain name-for-name swap over alternatives the code might suggest. I could add a `using` alias, or shorten everything to `QuoteFields.` through a namespace import. Either would risk ambiguity while both `QuoteFields` types may still be visible from this namespace. The fully qualified form also matches the style the rest of the dictionary, and the other touched files, already use. A translation layer that maps old fields onto new ones would keep the split alive, and that is the thing I am removing.

The main risk is that `Weldalio.Core.QuoteFields` lacks one of these members, or defines one with a different `FieldID`. Several names look irregular, such as `ZHANGDIFU_5D` against the key "ZHANGFU_5D", `pre_posistion` elsewhere, `jzcsyl`, and `krise_percent`. I will keep them exactly as spelled, because any typo breaks the build. I still need to check that every member I reference exists in the Core class. I also need to check that the Core instances have the same identity, or at least the same equality behaviour, as the ones producers put into result dictionaries. Otherwise lookups keyed by field could silently miss. The drawing code shows this risk clearly, since it does `TryGetValue(...QuoteFields.latest, ...)` and falls back to a default that turns into NaN.

The other call sites need the same treatment. That means the static field lists in `Weldalio.Core` (block accer, 5/10/20-day change, industry, position, CDR and NCZJ), the `TryGetValue` and `GetKlineData` calls in the drawing graphics, the `SelectColorId` and `SelectAreaId` defaults that read `.FieldID`, and the widgets' request and subscribe lists and indexers. Some list declarations still name `Weldalio.DataModel.Business.QuoteField` as their element type. I need to confirm those types are compatible with the Core field objects, or that the types are really one type. After the swap, a project-wide search for `DataModel.Business.QuoteFields` should come back empty.

For tests, I would iterate `field_dictionary` and assert that each key resolves to a non-null field with the same `FieldID` it had before, with extra checks on the duplicated keys and the case-insensitive lookup ("new" resolving like "NEW"). A second check should confirm that a value stored under a Core field constant can be read back using the constant the web map returns. That proves the producers and consumers agree on identity.